When an executed device function or Modbus action fails because the device can't be reached, the failure disappears: nothing is logged, and the caller still gets back an empty, normal-looking response. Such failures should be logged as errors and answered with an error response, so callers and support can see what went wrong.

Two handlers follow the same pattern. One executes a function, the other runs a Modbus action. Each starts a transaction job, then calls EndExecute inside a try whose catch block is empty. When the transaction throws, the exception is dropped and responses keeps its empty FdtList. The code then carries on into the DisplayLog branch and returns an ordinary response, so the frame has no way to tell that the request failed.

The fix belongs in each catch block. I'll log the exception through DeviceModel.DtmComponent.Logger.LogError, passing it a short context message. Then I'll return an ErrorResponse with the exception's message straight away. Returning early means the empty result never reaches the user-facing log path. A test should send both request kinds with DisplayLog set to a device that doesn't answer. It should expect an ErrorResponse each time, two logger error entries ending in the device's message, and an empty user log.